Each small edit dialog's constructor repeats the same six lines: title, fixed border, no maximize or minimize, centered on the parent, client size. That boilerplate is easy to get out of step between dialogs. The batch attach-info dialog should set up its window the same way as the others, without the copied lines, and look exactly as it does today.

Right now frm_batch_itemAttach's constructor sets Text to "批量修改附加信息", FixedDialog border, MaximizeBox and MinimizeBox false, CenterParent start position and a 300×130 client size, all by hand. frm_class_edit, frm_batch_byDays, frm_batch_classedit and frm_batch_pricetype repeat the same block with only title and size changing. Apart from frm_batch_pricetype, they already build their fields through the DeviceEdit helpers (AddField, AddButton), so the window setup belongs there too. I'm putting a single DeviceEdit.InitDialog(form, title, width, height) call in each of these dialogs, rather than adding a shared base form class, because that would change their inheritance.

The call has to stay first in the constructor, before chkPluCode and the fields are laid out, so that the controls are placed against the final client size. It must keep the exact title and the 300×130 size. A test should open the dialog and check its Text, FormBorderStyle, Maximize/MinimizeBox, StartPosition and ClientSize. Separately, the tests get a shared free-port helper in place of the inline TcpListener code.